The g.USBamp component no longer fits the current FendaRel and Bravofen.Devices framework. It refers to enum members, a base-class event raiser and namespaces that the framework now names differently or no longer provides, so the component does not build.

Beyond the build, two behaviours are wrong. Digital output edge detection is inverted: a signal set to Falling fires when the output goes high. The supported device categories also advertise the RS232 device type instead of the g.USBamp type.

The component should build cleanly, fire rising and falling edges the intuitive way, and report itself as a g.USBamp device.

The component still uses the framework's older names. The state check in SelectedDevices compares against GComponentState.Initialized and Activated. The edge logic uses EdgeDetection.Falling, Rising and Change. Device selection failures call RaiseOnDeviceSelectionChanged. The supported categories are built with DeviceTypes.USBampRS232. The file also imports GUsbAmp3Component.WinUsb, Bravofen.Daq.GUsbAmpC1800, Bravofen.Msg and CustomControls. The framework probably now exposes GComponentState.INITIALIZED/ACTIVATED, EdgeDetection.RaisingEdge/FallingEdge/RaisingFallingEdge, DeviceTypes.gUSBamp and a raise_OnDeviceSelectionChanged raiser. I will move each reference to its current name and drop the imports the file no longer needs. Dropping them might leave an unqualified DeviceException ambiguous or unresolved, so I will alias it explicitly to FendaRel.DeviceException. Whether other namespaces also define a DeviceException still needs a look.

The edge check is not only a rename. It currently fires Falling when the output becomes true and Rising when it becomes false, and its own comment documents that inversion. I could map names one to one and keep that quirk, but that would carry a confusing behaviour into the new enum. Instead, RaisingEdge will fire when the value becomes true and FallingEdge when it becomes false. RaisingFallingEdge fires on both transitions, as Change did. The AsynchronSignal construction and its timestamp from _sampleNumber and the sampling frequency stay as they are. The supported categories switch from USBampRS232 to gUSBamp for versions 2 and 3, because RS232 was simply the wrong device type for this amplifier.

Other files in the component have to move in step. The digital I/O dialog filters on DigitalIODirection.Output, which becomes Out. Its initial high/low display uses EdgeDetection.Rising, which becomes RaisingEdge, so a rising-edge output still starts at H. The calibration dialog passes DeviceTypes.GUSBAMP to the factory and should use gUSBamp. The configuration dialog's role checks move to UserRoles.Administrator, Developer and User. One unrelated file also drops its CustomControls import. I should grep the rest of the project for any remaining old member names.

Tests should cover the edge semantics. A true transition with RaisingEdge raises OnNewAsynchronSignal, and the same transition with FallingEdge does not. The reverse holds for false transitions, and RaisingFallingEdge raises on both. The supported device category list should contain gUSBamp entries for versions 2 and 3. SelectedDevices should still throw outside the INITIALIZED and ACTIVATED states, with the same message text.